Two service tests are weak today. The language test computes its expected SDK language with the same kind of branch the code under test uses, so it can never catch a wrong answer. Instead it should state the value it expects, "kr". The scene test lets Lua change SandyEngConfig.currentScene to "svcScene" and never puts it back. That static setting then leaks into every later test in the same process, so results can depend on test order. The test should still check that the scene was set, and then leave the global as it found it.

The setLang/getSDKLanguage test builds its expected second value as "kr" when SandyVer.code_name is "APCG_kr_kr", and as SandyVer.getSDKLanguage() otherwise. That is the same choice the code under test makes, so a regression in either branch would move the expected value with it. The packaged config these tests run against is probably the Korean one, since the same test already expects "us" to be sent in setLanguage. So I assert "kr" directly. If the packaged code_name ever changes, the test will fail loudly. That is better than passing silently.

The other test already saves and restores several statics: updatelog_url, res_v, GC.gc_enabled, loadNoAsync and effect_sound_enabled. SandyEngConfig.currentScene is missing from that list. The Lua call sets it to "svcScene", and the final assertion reads the live static, so the value stays set after the test ends. Other tests that start GameMain or boot the player in this process may read currentScene. They would then see a scene they never chose. I could add a reset in a shared teardown instead. But this test already uses a local pattern: snapshot the value, run the Lua, capture the result, restore it, then assert. Following that pattern keeps it consistent and local.

So I add a scene variable next to logUrl and resV, taken before the Lua runs. Right after the Lua block, I capture sceneSet and write the old value back, alongside the existing resVSet capture. Restoring it before any assertion means a failing assertion cannot skip the restore. The assertion then checks sceneSet against "svcScene" instead of the global. The test still proves the Lua call sets the scene, and it no longer leaves that setting behind.